The login form's code is hard to read. Local variables, a field and method parameters have vague or misleading names. For example, a field named like an action actually holds the result of loading the doors, and a parameter called "password" actually carries the encrypted PIN. Resource strings are also spelled out with their full namespace at every use, which makes the message-box calls long and noisy. I'd like the form to read clearly, with names that say what each value is, while login behaviour, messages and startup checks stay exactly as they are today.

The Login form works, but reading it costs more than it should. The field `_getDoors` sounds like a method, yet it holds the string that `FenlefenExpressDataRetriever.GetDoors()` returns. `CheckLogin` compares that string against `Resources.Success`, and the facility change handler resets it to empty. The locals are generic: `processObj` is reused for two process lookups, `fileInfo` and `orderedBy` hold the .lld files newest first, and `infoNew` and `infoProject` stand for the empty database template and the facility's own .mdb. In `CheckLogin`, `user` and `pinCode` hold encrypted values, and `GetDetailsOfLoggedInEmployee(userName, password)` is handed an encrypted PIN, not a password. Every message box but the doors one also writes out `CydaNix.Properties.Resources.` twice.

My plan is a rename-only pass. The field becomes `_doorsResult`. The locals become `processes`, `lldFiles`, `newestFirst`, `template`, `facilityDatabase`, `encryptedUsername` and `encryptedPin`. The method's parameters become `username` and `pin`. A `using CydaNix.Properties;` lets every resource access read as `Resources.X`. The help button call can use `BasHtmlHelp.HelpFile()` without the long qualifier, because the same call already reaches `BasHtmlHelp.HtmlHelp` unqualified. I don't want to restructure anything: not the retry loop, not the do/while that waits for Fenlefen Express to close, not the background worker flow. Mixing logic changes into a rename makes both harder to review.

A few things need checking rather than assuming. First, with `CydaNix.Properties` imported, another type named `Resources` in scope could make the short name ambiguous or bind to the wrong class. The compiler will tell me, but I should build before trusting it. Second, `GetDetailsOfLoggedInEmployee` is public. Renaming its parameters does nothing to positional callers, but any caller that uses named arguments would break, so those call sites need a look. Third, the comment that mentions `_getDoors`, in the DoWork handler, must follow the rename so it doesn't point at a name that no longer exists.

The conditions have to survive the rename character for character. The single-instance check is `processes.Length > 1` unless "Relog" is among the command-line arguments. The Fenlefen Express loop runs while `Length > 0`. The database is replaced only when the template's write time is later and the facility file's `Length == 0`. The doors guard stays `string.IsNullOrEmpty(...) || ... != Resources.Success`, with the fallback text "Error occurred in getting doors". The `sender == _backgroundWorker` guard on storing the result also stays. Swapping `template` and `facilityDatabase` by mistake in the copy would silently overwrite a facility's data with the template, which is the one place a rename could do real damage, so I'll read that block twice.

No other file has to change unless the named-argument check or a reflection-based lookup of the field turns something up. I think neither is likely.

Tests should show that nothing moved. Login must still be refused with the doors message when no result was stored, and with the retriever's own text when it isn't the success value. A facility change must clear the stored result. Encrypted username and PIN must reach `EmployeesRepository.GetLoggedInEmployee` in that order. The template copy must happen only for an older, zero-length facility database. If the repository and retriever interfaces can be mocked through the constructor, those checks are cheap to pin down.